The method that builds the game-history list hands its per-game values to the history scroller under misleading names. The text array is called a ranking, and the integer array is called rewards. The names should match what each array carries, so that whoever fills them in does not put values in the wrong slot.

Right now the handler allocates four arrays sized to json.list.Count and passes them to History_Manager.instance.InitScroller in the order name, date, ranking, rewards. The third is a string array called ranking, and the fourth is an int array called rewards. From how the history view is meant to read, the third slot most likely takes the reward as display text and the fourth takes the player's finishing place as an integer. I still need to check that against the InitScroller parameter names. Whoever next fills these arrays from the JSON would follow the current names and put the reward into the int array and the rank into the string array. The values would land in the wrong columns, or fail to fit.

The fix is a rename only. The string array becomes the rewards, and the int array becomes the finishing places. Types, sizes and argument order stay the same, so the call to InitScroller and its behaviour do not change. I am not changing the InitScroller signature, because the types it already expects are right. Only this caller's labels are wrong.

I should check whether anything later in the method still refers to the old ranking name. I should also check the hidden part of the loop for assignments that need to follow the new meaning. A useful test feeds a JSON entry with a known reward and place, and asserts that the scroller shows the reward text in the reward column and the place number in the place column.